In several of our sprite-drawing routines, the rectangle passed to SpriteBatch.Draw is named as a source rectangle, but it holds the screen position and target size. It is really the destination. The misleading name invites wrong edits, so the code should name it for what it is.

The draw routine builds a Rectangle from m_spritePosition, which is the normalised position scaled by viewportSize. Its width and height come from target. It then passes that rectangle as the second argument to m_sprite.Draw, and passes null in the source slot, so the whole texture is used. That second argument is where the sprite lands on screen, yet the local is called sourceRectangle. Anyone adjusting cropping could easily edit the wrong thing.

I'm renaming the local to destinationRectangle here, in the sibling draw routine that has the same pattern, and in the spawn code, where a vector named MinSpawnpoint actually holds the viewport size. That vector becomes viewportSize, and the scaled point becomes spawnPoint. This is purely a rename. The rectangle values, the alpha rotation, the texturesize / 2 origin and the layer depth of 0.1f stay the same, so rendering is unchanged. No new test is needed. A quick visual check that sprites still draw in the same place is enough.